Two loops in the data grid screen code use loop variable names that read poorly: `indexAux` and `indexRow`. The header-textbox positioning and the column-selection code should say plainly what they iterate over. This makes them easier to follow, and behaviour must not change.

The header textbox positioning sums the widths of every column before `index`, starting from `DataGrid.Left`, then adds `RowHeadersWidth`. Its counter is called `indexAux`, which gives no hint that it walks the preceding columns. Selecting a whole column clears the selection and sets `Selected` on `DataGrid[index, indexRow]` for each row up to `RowCount`. Here `indexRow` reads oddly next to the existing `index` parameter. I plan to rename them to `previousColumn` and `rowIndex`, which say what each one holds.

This is a rename only. The bounds stay the same: strictly less than `index`, and strictly less than `DataGrid.RowCount`. The indexer argument order stays column first, then row. I don't need to refactor the width summation or change the selection logic, because the aim is clarity without risk. Both variables are local to their loops, so nothing else references them. The new names don't clash with `index` or `SelectedColumn`. Existing behaviour for header placement and column selection should stay identical, so no new test is needed beyond a quick manual check.